When the catalog file has a malformed header, for example a column named "Bytes" where another name is expected, the tool should not crash with an unhandled exception. It should report an error such as "Unexpected header name: 'Bytes'" and exit with the error exit code. Scripts and users depend on a clear message and a predictable exit status.

Main already catches some exceptions, traces their message and then returns (int)result. Errors like a missing catalog already come out as a "not found" message with ErrorExitCode, and the tests check this. A header whose second column is "Bytes" probably makes the catalog reader throw InvalidDataException, and Main does not catch that type, so it escapes. I am adding catch blocks for InvalidDataException, DirectoryNotFoundException and UnauthorizedAccessException, each of which traces e.Message like the existing handler. I am not using a single catch-all, because unexpected bugs should still surface. I still need to check that result holds the error code when one of these catches runs.

In the test, I write a catalog that has only the header "Path;Bytes;Version;Hash". I run with CatalogOption and assert two things: the error output contains "Unexpected header name: 'Bytes'", and the exit code is ErrorExitCode. I place this case before the bad-hash case, which overwrites the catalog.